The serialization file in DashboardApplication.Serialization pulls in many namespaces it never uses: controls, properties views, embedded modeller, dialogs, server, startup properties, drill, pivot, grid and export. This clutters the file and ties it to assemblies it does not need. Trim its using directives to the ones the code actually relies on, with no change in behaviour.

Right now the directive block in this serialization file imports a wide spread of namespaces. On the DashboardApplication side that includes Controls.Enums, Controls.Engine, Controls.ViewModel, ControlsProperties.View, the DBEmbeddedModeller views and view models, Dialogs, Server.Enums, Server.ViewModel and Startup.Properties. On the Syncfusion side it includes Base.Drill, Base.Properties, Controls.ControlsProperties, EJ.Pivot, SfGrid.UnboundedSettings and EJ.Export. I believe none of their types are referenced here any more. The same kind of cleanup is going on in other files alongside this one. The main risk is an extension method or an unqualified type name that resolves only through one of these imports, so I'll let the compiler decide which ones really are dead.

I'm keeping ChildWindows.Model, DataConnection and its ViewModel, Helpers, Modules, log4net, and the Base Data, Engine, Filter and Serialization namespaces, plus Linq.Base. I'm cutting by hand instead of running a blanket tool pass so the #region layout stays as it is. No test is needed beyond a clean build with no new warnings, and existing serialization tests passing unchanged.